Lua scripts cannot reach the scene-wide global slots such as the main player object. A script that sets the player cannot hand it to C#, and C# cannot hand it back. Lua and C# should share one slot, with the same object identity on both sides. After the object is destroyed, Lua should see it as nil. Assigning a value of the wrong type from Lua should fail with an error the script can catch.

The test Lua state registers the Gear wraps and a few others. The static slots on CSGlobal, such as mainPlayer, have no wrap, so from Lua CSGlobal is probably just nil. The fix is to generate and register a CSGlobalWrap in LuaTestState, next to the wraps for AvatarFreeRotate and NotIgnoreRayCast that come with it. The other route would be a Lua-side mirror table that C# copies into, but that splits the state into two places, breaks identity and misses destruction. A wrapped static property reads and writes the one real field.

The test has to pin down three things. First, a Lua assignment lands in C#, which Assert.Same checks. Second, reading the slot back returns the same userdata, which rawequal checks, so it is not a fresh proxy. Third, after UnityEngine.Object.Destroy the slot compares equal to nil, the usual Unity fake-null case. The test should also reset mainPlayer to null at the end, so that later tests do not see a stale object. The existing wrong-type check can then use the slot setter: assigning a string to CSGlobal.mainPlayer inside pcall should fail and return an error message.